When more than one HomePlug adapter is found during USB problem detection in the setup wizard, the instruction labels are updated from a worker thread instead of the UI thread. This can throw or corrupt the display. Also, the page cleanup runs even when the problem-detection lock could not be taken. Label updates should happen on the UI thread, and cleanup should run only when detection actually ran.

Inside the block guarded by m_Lock_UsbProblemDetected, the multiple-HomePlug branch checks CIntellonUtils.UsbIntellonDeviceNum and EthIntellonDeviceNum and writes m_Label_MultipleHomePlugDevices_Instructions_Top_2.Text directly. This code probably runs off the UI thread, so the label writes are cross-thread WinForms access. I plan to wrap that whole if/else chain in this.Invoke with a MethodInvoker delegate. That keeps it synchronous, so the labels are set before m_UsbFailureReason is assigned and before the rest of the flow continues. BeginInvoke would let the flow run ahead of the text update. The device counts are read inside the delegate, which means they are sampled on the UI thread.

Separately, when the guarded entry fails, execution currently falls through to FindCameras_ComputerSetup_CleanUpForPageExit() and whatever follows. So a caller that did not do the detection still tears down the page. An else branch that returns early fixes that. A test should run detection from a background thread with both device counts above zero and check that the label is set without a cross-thread exception. It should also check that a call which fails to get the lock does not run the cleanup.